The batch test for the trial marking only checks videos processed one at a time: one clip before the allowance is used up and one after. It never checks a batch where several videos run at once near the limit, and that case is currently handled wrongly. Videos that start together while the allowance is almost used up need the same treatment as if they had run one after another. The test should catch that case: some of those videos must come out marked, and the processed count must still end at the right value.

Today the test makes one gray clip and calls `CornerDifference` twice, under the names "free.mp4" and "trial.mp4". The first call runs before any processed count is written. The second runs after "Processed" is set to `LicenseManager.GetVideoLimit()`. Each call copies the clip, clears the form's items, runs a batch of one, grabs a frame and measures the bottom-right corner. The test expects zero difference the first time and more than 0.05 the second. Because each batch holds one video, tasks never overlap. A batch that starts several videos together near the limit is never tested, and that is the case the code elsewhere needs to fix.

I will rework the test so it uses a single concurrent batch. I call `AppSettings.SetMaxTasks(3)`, make three gray clips, set the processed count to one below the limit, and run all three with one `RunBatch` call. Then I measure every output. I sort the differences because the finishing order is not fixed. The smallest must be exactly 0. The second must be above 0.05, and since the list is sorted, that bound also covers the third. The count must end at the limit plus 2, so counting stays correct when tasks overlap. `CornerDifference` becomes a plain measuring helper. It takes a finished output path, writes a PNG next to it and returns the share of the corner that is not gray. It no longer copies or runs anything, so `Outputs().Select(CornerDifference)` works directly.

This depends on the production side taking account of tasks that have already started but not yet been counted when it decides on the mark. `NeedsTrialWatermark` is gaining a `started` parameter, and `MainForm` now passes `tasks.Count` into `VideoTask`. I still need to check that `VideoTask` hands that value to `NeedsTrialWatermark`. If the first task is not the unmarked one, the test still passes, because it only counts marked and unmarked outputs and does not tie them to particular files.